When a block reference is replaced by a reference to another block, its dynamic and flexi property values are copied across by position. This only works if both block definitions list their properties in the same order and the old one has at least as many. Otherwise values land on the wrong properties, or the copy fails. Each new property should take the value of the old property with the same name, and properties without a match should keep their defaults.

Right now SynchronizeFlexiBlocks and the matching dynamic-property routine loop over the new reference's SmartBlockReferencePropertyCollection and DynamicBlockReferencePropertyCollection. Each one assigns the value at index i from the old reference's collection at the same index. The doc comment admits the limits: order must match and the old list must be at least as long. Real replacement blocks rarely meet those conditions. A new block with an extra leading property shifts every value onto the wrong property, and a shorter old list probably throws when indexed past its end. The fix is to match on PropertyName. For each new property I scan the old collection and copy the value when the names are equal. I'll use a plain nested loop rather than building a lookup, because these collections are tiny. A new property with no counterpart keeps its default, and extra old properties are ignored. With duplicate names, the last match wins. The doc comment needs updating to describe name matching.

The existing replacement test needs a richer fixture. The new block gets DYNPROP L 5, then W 0, plus FLEXIPROP M, then F. Its first entries have names with no counterpart in Old, so a copy by position would overwrite them. The test should assert that L stays 5.0 and W picks up 25.0, that M stays 0.0 and F picks up 1.0, and that position, scale, rotation and attributes are unaffected.